The salary tests in VelraNo.Tests.Salary use a shared test collection and fixture named "I4". That name is unclear and does not say what these tests cover. They should use a collection and fixture named after the salary area, so the suite is easier to read and to maintain.

Right now every class in the Salary test namespace carries [Collection("I4")] and takes an I4Fixture through its primary constructor. Each one also builds users with the static I4Fixture.NewUser. That covers DoctorSalarySetting5Tests, DoctorSalarySetting12Tests, DoctorFeeTests, DoctorSalaryTests, SalaryServiceTests and SalarySettingTests. The opaque "I4" name tells a reader nothing about what the fixture sets up. I'm renaming it to SalaryFixture with a "Salary" collection rather than keeping an alias. The tests already call SaveAsync, Scope, NewOfficeAsync and NewUser, so a straight rename keeps behaviour unchanged.

The fixture class itself and its collection definition have to be renamed too. The collection attribute string must match the definition's name exactly, or xUnit will not inject the fixture. I still need to check whether any other test file refers to "I4" or I4Fixture, because any I miss breaks compilation or collection binding. No new test is needed. The existing salary tests should build and pass as before, still sharing one fixture instance through the single "Salary" collection.